Saving the Modbus settings, like the output and analog-input screens, can throw an unhandled exception when the parameter-comparison value from the view does not convert to an integer. Saving should store the view's value directly and never fail on that conversion.

Right now SaveData builds the ParameterComparision PropertyModel from Convert.ToInt32(view.ParameterComparision). Convert.ToInt32 throws when the view's value cannot be converted, and nothing here catches it, so a bad value ends the save. The sibling properties in the same method, such as GCUPollingRate, MaxRepeatedAttempts and ModbusMapSource, already pass the view value straight into the constructor. I'll do the same for ParameterComparision, matching the output-status and analog-input status and alarm saves.

I could wrap the conversion in a try/catch or use int.TryParse. But the conversion belongs at the view boundary, not in every controller. So the view's ParameterComparision probably has to expose a value of the type PropertyModel already accepts, and I still need to check that. A test should confirm that saving stores exactly the view's value without any exception.